Dragging with the mouse inside the inventory items list needs to scroll the list horizontally, following the pointer one-for-one and stopping at the ends of the content. Today there is no test covering this behaviour. We want a check that a press-and-drag moves the cards by exactly the drag distance, and that dragging further than the scrollable range clamps at the end, so regressions in drag scrolling or its bounds get caught.

The only change is a new test, so I am pinning down behaviour the inventory list is expected to have. I build a page and form the same way the neighbouring tests do, take the itemsBg list from inventoryPanel.inventoryItemsList, and fill it with 50 BEB items. Per my arithmetic, each card is 1 plus 10 pixels, so that is 550 pixels of content in a 416-pixel view, which leaves 134 pixels to scroll. After a first frame to lay out, I read the x position of the first card's elementVisual from the recorded draws and treat that as the baseline.

For the drag, I press at a point 200 pixels in from the list's left edge and at its vertical middle. I flip y against Screen.height because the bounds rectangle is measured top-down while Input.mousePosition is bottom-up. Then I move the pointer 100 pixels left while the button is held, and I expect the first card to sit exactly 100 pixels further left. That checks the one-to-one tracking. Next I move to 200 pixels left, which overshoots the range, and release on the following frame. After release the offset must be 134, not 200. That checks the clamp at the far end, and it also checks that letting go doesn't push the list past its limit or snap it back.